When a hot update ships a new package that contains a Lua script already shipped in an earlier package (one that also carries asset bundles), nothing checks that the newer script wins. The risk is twofold: the raw Lua cache could keep the stale bytes, and after compilation `require` could still resolve the old module. Players would then run outdated UI logic after a successful update. I want automated coverage showing that the later package's script replaces the earlier one, both in the cached bytes and in what Lua actually returns from `require`.

The boot tests already exercise downloads through a local listener, but nothing covers how update packages merge into the Lua cache. As I understand the flow, `UpdateVerControl.parser` reads a package file, and the `UnBytesThread` passes (`run1` for raw extraction, `run2` for compilation) fill `DortaviaLuaInit.luacache` and feed `LuaScriptMgr`. The worry is ordering. A first package parsed with extra flags (`true, false`), which also holds an asset bundle entry, and a later plain package could be applied in an order that lets the older `ui/main.lua` overwrite the newer one. A value that is already sitting in the cache could also survive the merge. I want a test that fails if either of those happens. I'm not changing production code here. I'm writing the test that pins the behaviour down.

To build fixtures without real packages I write a small helper. It emits each entry as a UTF-8 header of byte length, a space, the name and a newline, followed by the body. This probably matches the format the parser expects, and I need to confirm that against the parser before I rely on it. The first package holds `ui/main.lua` returning 1 plus a dummy `ui/a.assetbundle`. The second holds `ui/main.lua` returning 2. Before merging I seed `luacache["ui.main"]` with "return 0" so that a stale entry is present. Running the extraction pass should leave "return 2". Then I create a `LuaScriptMgr`, run the compile pass, and check that `require 'ui.main'` yields 2.0. That covers the slash-to-dot module naming end to end.

Driving the thread needs a completion queue. A `RequestMessageQueue` with a `queueFun` that records a completion is enough, and the existing `Run` helper pumps until the job is done. After that I kill the thread. Since the cache and the Lua manager are static state, I clear `luacache` and `luacacheNew` and destroy the `LuaScriptMgr` instance at the end, so other tests don't inherit them.